The OK handler of the pollution-source edit dialog changes the edited item before the user has actually accepted. The shared-control values are committed first, and then the special parameters (H, Vs, ΔH and so on) are written. If the Vs plausibility prompt is answered No, or a value fails to convert, the dialog stays open but the item already holds the half-applied values. Cancelling afterwards then leaves the source altered. The item should change only when the dialog closes with OK. A rejected or failed attempt should leave it exactly as it was.

At present `butOk_Click` calls `uscPollutionSourceEdit1.Confirm()` before anything else. It then writes the dialog's fields into `m_EditedItem`, starting with `H`, `Vs` and `IsDeltaHSet` from the text boxes and checkbox. The remaining assignments are probably `DeltaH`, `ts`, `d`, `w0` and `Y0`. After that it asks `m_EditedItem.IsVsValid()`. If the check passes, the dialog closes with OK. If it fails, a Yes/No box appears: Yes closes, and No leaves the dialog open for correction. Any exception is caught and shown, and the dialog stays open. Neither the No branch nor the catch block undoes anything. Because Confirm has already pushed the common-control values and some or all special fields have been overwritten, the item is left dirty. A later Cancel does not restore it.

I can't simply validate before writing, because `IsVsValid` is a method on the item and reads the item's own `d`, `w0`, `ts` and `Vs`. The values have to be placed on the item for the check to run. Cloning the item and validating the copy would be cleaner, but I don't know that a suitable copy operation exists, and it would spread the change further. So I snapshot the eight special fields before the try block and restore them through one small helper when the attempt is abandoned. That happens on the No answer and in the catch block. Confirm moves into the two accepting branches, just before `DialogResult = OK`, so the shared control commits only when the dialog really closes. The comment about Confirm's position needs to match that.

Edge cases matter. A conversion failure partway through the assignments leaves some fields written, and the restore covers all eight regardless. If Confirm itself throws in an accepting branch, the catch restores the special fields. Whatever Confirm had already applied on its own side probably isn't rolled back, and that needs a look in the shared control. If the set of special fields the handler writes ever grows, the snapshot and restore must grow with it, or the rollback will be incomplete.

Tests should cover three paths. Answering No to the Vs prompt must leave every field of the item unchanged and call no Confirm. An unparsable value must leave the item unchanged and the dialog open. Valid input, or Yes on the prompt, must commit both the special fields and the shared-control values and close with OK.